Several test files each carry their own copy of the same few lines: open a loopback TcpListener on port 0, read the assigned port, stop it. The duplication is noisy and easy to let drift. The tests should share one way to get a loopback port that nothing is listening on.

Right now the ApiVersionServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops it, and builds BaseUrl from that port. The same block appears in ClosedPortUrl and in the retry test, where the port is used before any server exists. So the same idea shows up in three places: a port that is free now, which a request to will fail fast, and which a server can bind to later. I'm putting that probe in a protected static FreePort() on the shared test base class, with a summary saying what it promises. Then each caller shrinks to one expression.

I'm not changing how it behaves. There is still the small race where another process takes the port between probe.Stop() and listener.Start(), and that stays as it is. Once the probe moves out, this file no longer uses System.Net.Sockets, so that using can go. System.Net stays because HttpListener still needs it. This file probably inherits from the base class, but I should check that. The existing tests that start a server on the port should keep passing unchanged.